In the routine that sets the phase increment for a channel, several local names hide what the values are. "WaveDiv" is not a divisor at all. The two outputs of the frequency plan are called "Numerator" and "Denominator", although they are sample and period counts. "oneInt32" is really the triangle's multiplier for the degree step. The chart-redraw code already uses clearer names for the same frequency-plan values. I want this routine to read the same way, with its comments updated to match, so the phase and percent step calculation is easy to check. Behaviour must not change.

Right now SetPhaseIncrement sets WaveDiv to 2 for sine and to -1 for triangle. Square has no case, so WaveDiv stays 0. For triangle and square, WaveDiv goes in as the second argument to FunctionGeneratorFreequencyPlan. RedrawChart passes MaxRestoringPeriods in that same position, so the value is a cap on restoring periods, not a divisor. The plan's last two outputs land in Numerator and Denominator. RedrawChart receives the same outputs as Totalsamples and Fperiods, so here they are really a sample count and a period count. oneInt32 is 1 by default and 2 for triangle. It only scales the 360-degree term in degreeCoercionInterval, which is what makes the triangle step twice the square step.

So I am giving each of these the meaning it already has: MaxRestoringPeriods, Samples, Periods and degreeStepFactor. I am matching RedrawChart's name for the first on purpose, so that both callers of the plan read alike. I am not changing the types, the switch, or which waveforms take the plan branch. Sine still never reaches that branch and keeps the default coercion intervals. The goal is clarity, and touching the logic in the same step would make a behavioural slip harder to spot.

The comment above the switch names WaveDiv and oneInt32, so it has to be reworded with the new names or it will point at variables that no longer exist. The declaration at the top of the method and every use in the plan call and the degreeCoercionInterval expression must be renamed together. Since these are locals, nothing outside the method should be affected. A build will confirm that no stray reference is left.

A test should pin down that nothing numeric changes. For a fixed frequency, degreeCoercionInterval and percentCoercionInterval should come out the same as before for sine, square and triangle. The triangle degree step should be exactly twice the square step, in line with the 1.44° versus 2.88° note in the existing comment. The plan should still be called with 0 for square and -1 for triangle.